FakeTokenize corrupts content that already contains backticks or tildes. Any '`' or '~' in the text, including inside Markdown, code samples or paths, comes back as '[' or ']' after token replacement. Protected bracketed spans should be restored, and every other character should come through unchanged.

Right now FakeTokenize finds each bracketed span that contains '=' and overwrites its opening bracket with '`' and its closing bracket with '~'. The swap happens in a StringBuilder, so length and indices stay valid. It then runs context.ApplyAllTokens and afterwards replaces every '`' with '[' and every '~' with ']' across the whole string. That blanket revert is the bug. It cannot tell a marker from a backtick or tilde the content already held, or one that a token's replacement value introduced. Both are ordinary characters in real text, so such content is altered.

The fix is to use marker characters that real content does not hold. I'm choosing the control characters U+0001 and U+0002. They are single chars, so the in-place swap keeps lengths intact. ApplyAllTokens probably leaves them alone, though that still needs a check. A test should pass text that contains backticks and tildes alongside a bracketed span with '='. It should confirm that the span comes back as brackets and the other characters are unchanged.